The map panel sizes its stage array from a public field hard-coded to 160. Several loops instead run up to the stage-count constant. If the two drift apart, or the scene leaves the field unset, indexing goes out of range. The array should always hold every stage those loops visit.

Today `stageNum` is a public int initialised to the literal 160, and `Start` allocates `stages = new GameObject[stageNum]`. The existing comment already warns that several loops iterate to `STAGE_NUM`, so `STAGE_NUM` must never exceed `stageNum` or `stages[i]` throws. Nothing enforces that. It holds only while the literal happens to match the constant. The scene the host now builds sets only the fields it names, so `stageNum` may well keep its default there.

I'll initialise the field from `STAGE_NUM` instead of the literal. I'm not changing the loops to use `stages.Length`, because the constant is clearly meant to be the authority. Tying the default to it removes the duplicate number. It stays a public field, though, so an inspector value smaller than the constant could still break things. That is worth checking wherever a serialized value might override it. I'll also reword the comment so it explains the guarantee rather than issuing a warning. A test should build the scene, start the panel, and check that `stages.Length` is at least `STAGE_NUM` and that the loops run without going out of range.